The summaries for Create and SaveEye do not say which inputs are actually stored. Callers pass consultation objects, entry type and source, and may assume these are saved or that SaveEye updates patient and visit. Both comments should state what each method persists and what it leaves alone.

Create takes opConsult, ipConsult, entryType and entryFrom, but its column list covers only pt_no, do_code, vsc_slno, ip_no, pat_type, opn_key, us_code, nsus_code, ho_code and visit_date. Of the inputs, its summary says only that the consultation is already in dto.opn_key. That leaves a caller free to think the consultation objects, entry type or source end up in the row. SaveEye's summary says it writes the examination fields over the row matching dto.eye_code. It does not say whether the identifying columns change.

I will add one sentence to each summary. For Create, it says the consultations, entry type and source are not kept. For SaveEye, it says the row's patient, visit and consultation stay as stored. Before I write that, I still need to check the rest of both bodies. I need to confirm that none of those inputs reach the insert, and that the SaveEye assignments never touch pt_no, visit_date or opn_key.

I am not dropping the unused parameters. That would change the public signatures and break every caller, while the comments alone are enough to stop the misunderstanding.

A test should pin down the documented behaviour. Create's stored row should not change when entryType, entryFrom or the consultation objects differ. SaveEye should leave the patient, visit and consultation columns as they were.